The sales statistics window needs tidying so it keeps working as the statistics app is split into separate turnover, documents and payments selections. Two faults show up today. When a report is sent by mail, the suggested subject is built from the export file name and keeps a trailing dot. The prior-year percentage columns in the prognosis rows can crash or divide by zero, because whether to compute them depends on a table value, not on the prior-year total actually divided by. Percentages should appear only when that total is positive. The window should also stop depending on namespaces it no longer uses.

In the mail branch, the code calls sendMapi.SendMailPopup with Path.ChangeExtension(ListLabelHandler.GetBetreffExport(_type), "") as the subject. Passing an empty string to ChangeExtension drops the extension but keeps the period, so the subject ends in a dot. Passing null removes both the extension and the period, which is what a subject line needs. Nothing else about the popup call changes.

The more serious problem is in the prognosis rows row9 to row12. Each fills Spalte5 with the change against the previous year, dividing the current-year figure by UmsatzstatistikManager.ProgHoJahrGetTotalUmsatz, ProgHoJahrGetTotalEingaenge, ProgHoJahrGetTotalAusgaenge or ProgHoJahrGetTotalGutschriften for DateTime.Now.AddYears(-1).Year. The guard before each division does not check that divisor. It casts Rows[1][0] of prognoseUmsatzTable, prognoseAusgangsrechnungeneEingaengeTable, prognoseAusgaengeTable or prognoseGutschriftenTable to decimal. That breaks in three ways. If the table has fewer than two rows, indexing throws. If the cell is DBNull, the cast throws. And if the cell is positive while the manager's total for last year is zero, decimal division throws DivideByZeroException. The guard and the divisor are two readings of what is probably the same figure, and nothing keeps them in step.

I could harden the table access with row-count and DBNull checks, but the guard would still test a different value from the one divided by. The cleaner fix is to test exactly the manager call used as the divisor. That calls each ProgHoJahrGetTotal method twice. I accept that for now, though caching the value in a local would be an easy follow-up if the call proves costly. Whether the prognosis tables are still needed elsewhere in the method needs a look; their other uses stay as they are.

Edge cases. A negative previous-year total still skips the percentage, as before, since the comparison stays > 0. When the guard fails, the else branch keeps whatever it writes now. The year is computed from DateTime.Now, so a report run just after New Year compares against a year that may have little data. The percentage then simply does not appear, which is the intended result.

Other changes in this file. The usings for AccessControl, the AURIS query types, AuthenticationWS_wrapper and WelleNex.ListUtilities are no longer needed by this window, so I drop them. That probably lets the project shed references as the new selection views and the shared selection-list helper take over the filters. With WelleNex.Einstellungen, System.Windows and System.Windows.Forms all imported, the bare name Settings is likely to resolve ambiguously. An alias inside the namespace pins it to WelleNex.Einstellungen.Settings without renaming its uses. I should confirm that no remaining use meant a different Settings. The new views call MainView.Instance.ErstellePrognose, ErstelleDokumente and ErstelleZahlungen, so those entry points must exist here, and I should check them as part of the wider work.

A test should build the prognosis with no previous-year figures, and again with a prognosis table holding fewer than two rows, and confirm that no exception is thrown and Spalte5 takes the else branch. With a positive prior-year total, it should confirm that the percentage equals the current figure divided by that total, minus one, times a hundred, formatted N0 with a percent sign. For mail, the subject passed to SendMailPopup should carry no extension and no trailing dot.